Several files under the device management configuration code, and some others nearby, carry many using directives for namespaces they no longer reference: protocol-specific namespaces, XML helpers, cut/copy/paste, layer objects and others. This clutter hides the real dependencies and makes the code harder to read and maintain. The file headers should list only what each file actually uses, with behaviour unchanged.

This file's header imports many namespaces that its body apparently never touches. Among them are CutCopyPasteMgr, XmlNodeMgr, XMLManagementLib, the IEC61850, DNP, Modbus, IEC101/102/103/870_5, OPCClient and DICN2 protocol namespaces, and Peer.IEC61850. The ones that stay are still needed: Protocols, Protocols.Serial, Protocols.TCP, Protocols.Peer, MeterAPIObjects, SettingsObjects, Converters, GlobalData and System.Windows.Forms. The stale imports probably built up as code moved to other classes. The same thing holds in the other files I'm cleaning up. One has unused Parameters, GlobalDataDefinitions, Common and DBManagement imports. One has the layer namespaces, VPN and UserManagement.Controller. One has Converters.Entity.

I'm removing only directives, so the risk is all at compile time. The main things to watch are extension methods and type-name resolution. If a removed namespace supplied an extension method, or decided which of two same-named types the compiler picks, the build breaks or binds differently. So after each removal I rebuild, and I check that no identifier now resolves to a type in another namespace. No runtime behaviour should change. A clean build with no new warnings is the real check, and the existing device-management tests should still pass unchanged.